Two problems in the main form. First, renaming a POI in the list view can write the new name to the wrong entry: the label goes to whichever item is first in the selection, not necessarily the one whose label was edited. Second, several modal dialogs (POI input, avoided frequencies, IF exchange, SWS options, waterfall demo) are shown but never released after closing. Each reopening leaks window resources over a long session. Renames should land on the edited item, and closed dialogs should free their resources.

In the AfterLabelEdit handler, once the code confirms that the list has a selection, it takes the node from lv.SelectedItems[0].Tag. The event args already identify the edited row through e.Item. That row is not always the first selected one, for example when several rows are selected or the selection moves during the edit. So I'll look up lv.Items[e.Item].Tag instead. I'll keep the SelectedItems.Count guard so the behaviour on an empty selection stays as it is, even though the lookup no longer needs it. A test should select several items, edit the label of one that isn't first, and check that only that item's SntlDB_Node gets the new name.

For the dialogs: a form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so each of these handlers leaves a live form behind. I'll call Dispose right after ShowDialog returns. In the POI input handler the form's results are read inside the DialogResult branch. I'll dispose after that branch and before the final Refresh, so nothing reads the form after it is disposed and the cancel path is covered too. A using block would be cleaner, but an explicit Dispose keeps the handlers' structure as it is. It does skip disposal if ShowDialog throws, which is acceptable here. I still need to check that none of these forms is read after disposal anywhere else.